In the cash box form, an expense registered as "Por Rendir" (an advance to be accounted for later) can be created and viewed, but there is no working way to close it out. When a user later selects that advance, edits it, ticks "liquidado" and saves, the save should complete without any messages, the advance should be stored as liquidated ("SI"), and the cash movement itself should carry the advance's rubro. Without this, settled advances stay pending in the records and the movement is not classified under its expense type, so reports by rubro come out wrong.

Right now the por rendir test creates the advance, checks the balance and the movement types in the grid, selects the por rendir row by setting CurrentCell, and checks that the rubro, abono and responsable combos show the advance's data. After disposing the form it reads the stored record and expects liquidado "NO", with the rubro taken from GastosporRendir's own tpegr_id. Nothing covers the liquidation step, and nothing checks the rubro on the Cajagen row itself, which is probably why that step is broken or missing.

I want the test to walk the path a user takes. Setting CurrentCell does not raise CellClick, and the form probably prepares its edit state (the selected movement's id and por rendir details) in its cell click handler, so btnmodificar would not know which record it is editing. I invoke the protected OnCellClick through reflection with the row index I already compute, rather than adding a test-only hook to the form. Then I press btnmodificar, check chkliquidado, and require that btnguardar raises no messages at all, so any validation prompt or error dialog fails the test.

The stored-state check moves inside the Try, before the modification, because after saving the liquidado flag must change and the old assertion would no longer hold. The final query joins TIPOEGRESO on g.cajagen_tpegr_id instead of the GasRendir one, expecting "Pago a Proveedores|SI". That pins down both things: the advance record is marked liquidated, and the movement row now holds the rubro. The save logic for por rendir in the form probably needs to update GasRendir_liquidado and write the rubro to cajagen_tpegr_id in the same save; I still need to look at how the modify path treats por rendir rows to make sure it updates the existing GastosporRendir row rather than inserting a second one.

Edge cases worth keeping in mind: the monto, abono and cost centre should not change on liquidation, and saving an unliquidated advance should leave the movement's rubro as it was before. The existing pre-save assertion keeps the creation behaviour fixed at 120.00, tipomov 2 and cc 15000.